Each form class passes a hard-coded slots-per-page number to FillFormsData instead of using its own FORMS_PER_PAGE. The two values can drift apart, and then pages are grouped wrongly and field suffixes go wrong. Every form should take its page capacity from its declared FORMS_PER_PAGE.

Today the two generation paths in this form call FillFormsData with a literal 1 for the slot count, plus the OneRecipientPerPage flag. The comment there says this matches FORMS_PER_PAGE and the FormVariation attribute, so each form becomes one page whose "#" fields end in "1". That only holds while someone keeps the literal and the constant in sync by hand. The same pattern repeats across the other form classes, one of which hard-codes 2. So the fix is to pass FORMS_PER_PAGE at both call sites in every form.

I am not changing FillFormsData's signature or reading the value inside it. That would be more invasive, and each class already declares the constant. For single-form layouts the output should stay the same, which is worth checking. Remaining forms and the stale comments still need a pass. A test should check that the page count and suffix numbering follow FORMS_PER_PAGE in both grouping modes, including the two-per-page form.